The entity mapping the SKU-per-company-location quantity (the one keyed by IDSKUEmpresaUbicacion) has a Cantidad property whose type no longer matches what the data store holds for that column. Loading or saving these records probably fails or converts values silently. The property's type needs to line up with the store's floating-point quantity, so stock-by-location records round-trip without errors.

Today Cantidad on this entity is a decimal. The setter compares against the old value, records the original value with ChangeTracker.RecordOriginalValue, and raises OnPropertyChanged. The backing column is probably a float in the database. With a decimal property, materialization would throw a type mismatch, or a cast would have to happen somewhere. Other generated entities are being brought into line with the schema at the same time. The SKU component entity moves its Cantidad to double too, and other properties become nullable. So I treat this as realigning the generated property with the store, not as a change to business rules. I considered keeping decimal and converting in the mapping, but this self-tracking template maps each property directly, so the property type itself should change to double.

The edge cases are exact-equality comparison and rounding. The setter's change check uses != on doubles, and callers doing arithmetic with decimal will no longer compile. I still need to check those callers and cast where needed. The key property IDSKUEmpresaUbicacion keeps its current type and guard. A test should load and save a row with a fractional Cantidad and check the value survives the round trip and that change tracking records the original.